Renewing the local user's owned rooms is decided on the client today. The client picks every room with no days left and sends a socket request for each one at the daily cost it has cached. The server should decide which room gets renewed and what it costs. Renewal should go through the web API, and the result should list only the rooms the server reports as renewed. When the server refuses or the request fails, the caller should see an error rather than a silent success.

Right now RenewOwnedRoom filters User.Local.OwnedRooms for rooms whose availableDays is at most zero. For each one it builds a FlatBuffers RenewOwnedRoomRequest from the room id and its dailyCost, awaits a RenewOwnedRoomResponse, and adds the room to the result. Because of that the client chooses both the room and the price. The response is never inspected, so every room it sent counts as renewed whatever the server said. That is why the selection and pricing belong on the server.

I'm replacing the loop with a single POST to "owned-rooms/renew" through ApiManager.Instance.Client.SendWebAsync, with no body and carrying ctx. The body is null because the server picks the room and the price. If the result is not a success, I throw InvalidOperationException using result.Error, falling back to a message that includes ResponseCode. On success I parse result.Text as JSON and collect the ids under "owned_rooms" into a set. I then map those ids back onto the local OwnedRooms so callers still receive OwnedRoom objects inside RenewedRooms. That keeps the return type unchanged. This needs System.Net.Http for HttpMethod and Newtonsoft.Json.Linq for JObject.

Edge cases: if "owned_rooms" is missing or is not an array, the id set is empty and the call returns no rooms. A renewed id the client doesn't know about is dropped. A null User.Local or OwnedRooms gives an empty array. Invalid JSON in a successful response will throw from JObject.Parse. Callers that used to get an empty result now see an exception on failure, so they probably need a look. Tests should cover these cases:
- Only listed ids that match local rooms are returned.
- A missing array yields an empty result.
- A non-success result throws, using the error text when present and the response code otherwise.